The chart designer's "about to change" notifications for the Model and ViewType properties each repeat the same boilerplate for looking up and calling the component change service. They should use the designer framework's standard notification instead, keeping undo and serialization behavior the same.

Today NotifyModelChanging and NotifyViewTypeChanging each fetch IComponentChangeService through GetService and null-check it. Each then looks up the property descriptor on chart and calls OnComponentChanging with chart as the component. Since this class is a component designer, the inherited RaiseComponentChanging does the same service lookup and null check, so each method reduces to one call that passes the descriptor. One thing to confirm is that RaiseComponentChanging reports against the designer's Component, not an explicit object. So I need to make sure chart is the component this designer was initialized with. It probably is, but if not, the notification would target the wrong object.

The matching "changed" notifications probably use the same manual pattern. They still need a look, so the changing and changed pairs stay consistent. RaiseComponentChanged is the natural counterpart, but it takes old and new values that must be supplied correctly. A test should check that changing Model or ViewType in the designer still raises ComponentChanging with the right member, and that undo still restores the previous value.